The cross-reference browser's caption logic, which picks "user defined" or "system defined" for functions and for function-block POUs, compares against `AcfPouCategory.User`. The rest of the code uses `AcfPouCategory.UserDefined`, so this comparison no longer fits. User-defined items should get the right caption and the file should build.

The model code asks for a caption in two places, one for an `Isa5Function` and one for the `Isa5Pou` behind a function block. Each returns `UserDefinedCaption` when the category equals `AcfPouCategory.User`, and `SystemDefinedCaption` in every other case. Other code, for example the resource POU filter, compares against `AcfPouCategory.UserDefined`. So this member name is probably gone from the enum, or at least it is not the one the rest of the project uses. I plan to switch both comparisons to `UserDefined` and keep the fallback to the system caption as it is. That keeps the user/system split the same. I won't add any broader category mapping, because the code here only ever told user from system.

Other files in the same move are also being brought into line with renamed API members. I should still search the package for any other leftover `AcfPouCategory.User` references. A test should check that a user-defined function and a user-defined function-block POU both get `UserDefinedCaption`, and that any other category still gets `SystemDefinedCaption`.